When an uploaded image's name is cleaned up, ordinary backslashes pass through untouched. Forward slashes and the look-alike ╲ character are already stripped, but a real "\" is not, so it can end up in the stored file name or path. Backslashes should be stripped like the other unwanted characters.

The code builds DeleteChar by splitting a comma-separated literal on "," with empty entries dropped. The list has a space, ?, 、, ╲, /, *, a double quote, <, > and |. The ╲ entry is a Unicode box-drawing character, not the ASCII backslash, so a real "\" never gets stripped. The gap is there because nobody listed the character. On Windows a backslash in a file name acts as a path separator, so a stray one in an upload name could split the name into folders or break the save.

The smallest fix is a `\\,` entry right after "/" in the same literal. In C# that escape is a single backslash, so the split gives one more one-character entry and the loop that uses DeleteChar needs no change. I'll keep ╲ as well, because it is a different character. A test should check that a name containing "\" comes out without it, and that the other characters are still removed as before.